The cutting service no longer builds against the current order and pricing model. It still uses the old customer-name field, the old positions and piece counts, the old GEL currency name, and the old way of building a cutting-plan result. Bring it in line so that both the cutting order list and plan generation work again. The plan result should also carry the order numbers and the orders that have no snapshot pinned.

Three places in the service use the old model. The list query projects o.CustomerName and sums o.Positions by PieceCount. The order now reaches its customer through a Customer navigation and holds Items that each have a Quantity. I'll project CustomerName = o.Customer.Name so the anonymous shape and its consumers keep the same field name, and compute Pieces as the sum of Items by Quantity. Both should still translate to SQL inside the EF query. The rates dictionary filters out Currency.Gel, and the enum member is now Currency.GEL. Missing rates still default to 1m.

CuttingPlanResult is no longer filled through init properties for OrderIds, Plan, Failures and Warnings. It probably takes them positionally now: plan, order ids, order numbers, warnings, failures and the unpinned list. I'll pass order numbers in the same order as the ids so the two lists stay aligned. I'll materialise unpinned with ToList, because it is also used for the warnings. Copies stays an initializer. A test should check that the list shows the customer name and that pieces equal the summed item quantities. It should also check that a plan result's ids, numbers and unpinned entries match the input orders.